Choosing "Edit Text" from a text field's context menu inside a report cell does nothing at the moment. The user expects to get an inline text box in the cell, type new text and press Enter. The field's display text should then update, and the new text should be kept when the report is saved.

The hierarchical cell label subscribes to the cell's Activate, DeActivate and DoubleClick events whenever its Cell property is set. It unsubscribes from the old cell first. DoubleClick already opens the button bar and inserts a text component. Nothing listens for the cell's EditText event, though, so the menu entry raises an event that goes nowhere. The fix is to handle EditText the same way. A handler first calls ActivateCellButtonBar so pCellButtonBar exists and is shown. It then asks the bar to activate the text control for the RDCellComponent the event passes in. This edits the existing field instead of adding a new one.

The handler has to be removed in the same place the others are removed. Otherwise reassigning Cell leaves a stale subscription, and an old cell could drive this label. I still need to check that the button bar really offers a way to activate text editing for a given component. A test should insert custom text into a cell and click "Edit Text" on that field. It should then type into the visible TextBox and press Enter. Finally it should check both lField.DisplayString and the serialized report XML.